The controller actions in this file all take the same shape. Each one awaits ExecuteFunction into a local named result and then, on its own line, returns that local. The temporary does nothing. It adds a line to every action and makes the endpoints read differently from the plainer form we want across the API controllers. Please tidy these actions so that each one returns the awaited ExecuteFunction call directly. The routes, the lambdas, the service calls, the application-id fallback and the responses must all stay exactly as they are.

Every action in CardTemplateController follows one pattern. ListAsync, GetByIdAsync, CreateAsync, UpdateAsync, PublishAsync, UnpublishAsync and ArchiveAsync each await ExecuteFunction with a lambda that calls _cardTemplateService. Each stores the IActionResult in a local called result and then returns it on the next line. The lambdas resolve the application id as applicationId ?? user.ApplicationId, or actor.ApplicationId in CreateAsync and UpdateAsync. CreateAsync passes templateId: null to SaveAsync, and UpdateAsync passes the route templateId. Nothing happens between the await and the return, so the local carries no meaning.

The simplest cleanup is to return the awaited call itself, leaving the lambda bodies untouched. I could go further and drop async/await so each action returns ExecuteFunction's task directly. The other controllers getting the same treatment keep the await, though, and keeping it also leaves exception propagation and stack traces unchanged. So I keep the change to the minimal "return await" form. I also leave the block-bodied lambdas as they are rather than turning them into expression lambdas. Some controllers use one style and some the other, and changing that would only add noise.

I see no edge cases. The returned value is the same object as before and goes through the same await, and the parameter names user and actor stay as they are. The route attributes and the [FromBody] bindings are not affected. This is a purely mechanical rewrite, and other controllers get the same treatment: DownloadFolderAsync, the LibraryOrderController endpoints, FrequencyDefinitionController and InterLibraryTransferController. In some of those, a response local inside the lambda is also inlined into its return. For the rest of the project, I probably should search for any remaining "var result = await ExecuteFunction" so the pattern ends up uniform.

Because behaviour does not change, no new test is needed. The existing controller or integration tests for the card template endpoints should still pass unchanged. The points worth confirming are that each route returns the same status and payload, and that the application-id fallback still reaches the service.